In CoinMagnetParticles, the setTransform method names its parameter _body, yet what it receives is one of the coin magnet particles that it places, scales, spins and animates. The name misleads readers into thinking a character or physics body is involved. The parameter should be renamed to say that it is a particle, with no change in behaviour.

setTransform takes a Transform and returns early if it is null. Otherwise it puts the object at this object's position plus a random unit-sphere direction times 18, plus 10 along world forward. It sets the scale to 0.4 on every axis and gives its RotateThis component a random rotationSpeed. Then it starts the moveTransform coroutine with random timing values. Everything here treats the argument as a particle, but the name _body suggests a rigidbody or a player, and that makes the code harder to follow next to moveTransform.

I'm renaming the parameter to _particle everywhere it is used inside the method: the null check, the position and scale assignments, the GetComponent call and the StartCoroutine argument. A C# parameter name does not affect callers that pass it by position, so no other code needs to change. I should still check quickly that no caller uses a named argument `_body:`. The logic, constants and random ranges stay the same, and so does the throw when RotateThis is missing. No new test is needed beyond confirming the script compiles and the particles behave as before.